The table drawing object in DrawToolLib is hard to read in a few places. The cell layout code uses throwaway names such as `_l`, `_h` and `fTemp`. The line hit-test that marks which grid line is selected goes through a local `_state` flag that is always true, so every assignment reads as `_state` or `!_state` when it only ever means true or false. Please make these spots say plainly what they do, without changing any layout, resize or selection behaviour. Someone tracking the known fractional-pixel mismatch between cell offsets and widths should be able to follow this code easily.

In the cell layout loop, each cell's rectangle gets its X and Y by adding an int offset to the table rectangle's origin. That offset is the previous line's key from `dicLineLocW` or `dicLineLocH`, rounded with `Convert.ToInt32`, or 0 for the first column or row. The locals holding these offsets are `_l` and `_h`. They sit right under a comment about left offsets being rounded to int while widths come from float differences, so a reader has to work out that `_l` is the cell's left edge and `_h` is its top edge. I'll call them `cellLeft` and `cellTop`. The `Convert.ToInt32` calls and the `j == 0` and `i == 0` guards stay exactly as they are. The rounding mismatch the comment describes is a separate issue that I'm not touching here.

In the resize routine, `fTemp` holds a line's key divided by the old width or height. It is then multiplied by the new dimension, and the result is kept only if it is still less than the new width or height. Otherwise the old offset `v` is kept. That value is a ratio, so `scale` is the honest name. It is declared once, initialised to 0, and reused in both the width and height loops. Renaming it changes nothing about evaluation order or the float conversions. The early return when width or height is below 20 stays untouched.

The hit-test method declares `bool _state = true` and never reassigns it. For handle numbers 9 and 10 it walks the keys, builds a probe rectangle for each line, and tests the point. On a hit it sets every later key to `!_state`, sets the hit key to `_state`, and returns true. On a miss it sets the current key to `!_state`. Since `_state` is constant, these are just false, true, false. I'm replacing them with the literals and dropping the variable. I considered keeping it as a `const` for the case where someone wants to invert the meaning. The dictionary values are plainly "this line is selected", though, and the other write sites in the hunks shown, such as the resize code that stores `false`, already use literals. So literals are the consistent choice.

Each edit stays inside a single method scope: the new names are locals and `_state` was only used within its method. I still want to grep the class for `_l`, `_h`, `fTemp` or `_state` declared in an outer scope. That would let me confirm that nothing else changes meaning when a name disappears or gets shadowed.

Since behaviour should be identical, a test should pin down the current results rather than new ones. For a table with known line keys, check the computed cell rectangles. After resizing from a fixed size to a larger one, check the new keys, including a line whose scaled key would reach or pass the edge and so keeps its old offset. For handle 9 and handle 10, hit a middle line and check that it alone is true and the lines after it are false. Also check that a point missing every line leaves all keys false and returns false.